Callers of the date helper in the common module must always pass a fallback date, even when they only want to know whether the text holds a date. The fallback should be allowed to go unset, giving the minimum date, so label and lookup code can parse dates with less ceremony.

Right now getDate takes pValue and a required pDefault. It strips dashes, colons and spaces, tries the exact formats yyyyMMddHHmmss, yyyyMMddHHmm, yyyyMMdd, HHmmss and HHmm with the invariant culture, and falls back to pDefault when the text is no date. Every caller has to spell out a default. The new label and lookup code probably just wants "a date or nothing", and the natural "nothing" for a DateTime in VB is Nothing, which is Date.MinValue.

So I make pDefault Optional with a default of Nothing and say in the summary that it falls back to Date.MinValue. Existing calls that pass a default keep working unchanged. A nullable return would also fit, but it would break every current caller. Callers that omit the default must compare against Date.MinValue. A test should pin that unparsable text with no default gives Date.MinValue and that a given default still wins.